When playing background music fails, the error currently goes unnoticed: nothing is logged, and the exception may surface as an unhandled task error or tear down the command subscription. Any failure during BGM playback should be recorded in the log, and the app should keep running normally.

At present, the PlayBgm command subscription calls OnPlayBgm() without awaiting it or handling errors. The call site will await it, so OnPlayBgm is probably asynchronous and returns a Task, though I still need to confirm its signature. Under the current wiring, that task is thrown away. If audio loading or playback throws, the exception stays on the task where nobody observes it. Nothing is written to the log, and the user gets no sign that anything went wrong.

I will make the subscriber an async lambda that awaits OnPlayBgm inside a try/catch and logs through _logger.Error with the message "Failed to play BGM." Catching at the subscriber is deliberate. An async-void lambda that lets an exception escape would crash the process or kill the subscription, so it must not throw. The other commands, such as StopBgm and DeleteBgm, stay as they are. A test should make OnPlayBgm throw, execute PlayBgm, and check two things: the logger receives the error, and a later PlayBgm execution still triggers playback.